The relay methods in Logo_Save that feed the Play Animation, Set Texture and Destroy nodes are hard to read. Each one declares locals set to null only to overwrite them, copies a field into a temporary only to copy it again, and uses long, unclear names for its scratch lists. The same kind of list has a different name in different parts of the class. I want these relays simplified and the scratch list named the same way throughout the class. Every node must receive the same values in the same order as before. This cleanup matters because these methods are read often when tracing the logo sequence.

Relay_In_383, Relay_In_388 and Relay_In_390 each start by declaring local_384_UnityEngine_GameObject and local_385_UnityEngine_AnimationClip as null. Then each runs the _previous check against m_RegisteredForEvents. Then it builds a List<GameObject> with one entry, the logo piece, turns it into an array in local_384, and copies the animation field into local_385. Only after that do the node's Target and Animation fields get those two locals. The null start value is never read, and the comment in Relay_In_383 says so. The locals are pure relay steps. The animation local is typed string despite its AnimationClip name. That is confusing, and it is one more reason to drop it.

The plan is to assign straight into the node fields. The one-entry array goes into logic_uScriptAct_PlayAnimation_Target_3xx, and Logo_V_anim1, Logo_R_anim1 or Logo_L_anim1 goes into the Animation field. The _previous check stays exactly where it is, before the array is built. Order inside each relay and the call to In are unchanged, so the L, V, R chain and the Relay_Finished_388 continuation behave as before. I keep the list-then-ToArray form rather than writing an array initializer. A fresh array per call is the documented behaviour, and keeping the form means the same pattern can be used where AddRange copies a whole array.

The two Set Texture relays, 395 and 397, have the same problem in a smaller form. A local named local_PropertySetter1_autofilled_... holds Sound_off_02M, or Sound_on_01T / Sound_off_02T, for one line. The field is then set from it. Assigning the material and texture fields directly gives the same values. The comments about the shared material and "last writer wins" still apply unchanged.

For the Destroy relays tied to local_411 and local_416 (nodes 410 and 417, in both the In path and the WaitOneTick path), I only rename the scratch list to targetTempList. The AddRange into ToArray copy stays. The stray double semicolon after ToArray in those four spots is harmless. I leave it alone rather than widen the edit. The PlaySound relays elsewhere in the partial class use a list called all. Those get the same name too, so one convention holds for the whole class. Every declaration sits in its own method or block, so reusing the name causes no clashes. The Destroy ones are inside explicit braces, and the Play Animation ones are one per method.

Edge cases stay as they are. A null Logo_V1, Logo_R1 or Logo_L1 still yields a one-element array holding null, just as Main_CameraC does for PlaySound. A null local_411 or local_416 still throws in AddRange, so the tag lookup must still run first; that comment stays accurate. Each call still hands the node a new array, so reassigning a logo field later does not affect an array already passed.

A test should pin down the values each relay hands its node. After Relay_In_390, 383 or 388, the Target field should be a new single-element array containing exactly the matching logo object, and the Animation field should equal the matching clip field. Calling twice should give distinct array instances. After Relay_In_395 and Relay_In_397, the material field should be Sound_off_02M, with the texture set to Sound_on_01T or Sound_off_02T. For the Destroy targets, the array should be an element-wise copy of the found objects and not the same instance.